The point-on-line check in EC7.MathT wrongly rejects points on a line that has exactly one zero direction component, meaning a line parallel to a coordinate plane. A line whose direction is entirely zero also fails for its own point. Both cases should be recognised so that geometry built on such lines behaves correctly.

Before dividing, the check counts matching constant axes in staticCount, then returns early only when that count is exactly 2. Otherwise it computes M1, M2 and M3 as (coordinate − offset) / direction and requires all three to be equal. When one axis has a zero direction and the point matches it, that quotient is 0/0, which gives NaN. NaN never compares equal, so a point that really lies on the line is rejected. When all three directions are zero and all three match, staticCount is 3, so the code skips the early return and every quotient is NaN.

I'll widen the early return to staticCount >= 2. When a single quotient is NaN, I'll replace it with a neighbouring axis's parameter, so that axis simply imposes no constraint. A non-matching constant axis still gives infinity, which can never equal a finite parameter, so that case is still rejected. Exact equality stays as it is.

Tests should cover a line with one zero direction component in three cases: a point on it, a point off it along the constant axis, and a point off it along the other axes. They should also cover an all-zero direction with a matching point.